Comparing two of the runtime's string objects with == or != checks only whether they are the same object, so strings with identical contents can compare unequal. They also go wrong as dictionary keys or in hash sets. String equality should follow the characters, as users expect.

The string wrapper class already defines +, and it defines ordering with < on its chars via string.CompareOrdinal. Nothing in it overrides equality, so C# falls back to reference comparison for == and !=, and Equals and GetHashCode come from object. Two wrappers holding the same characters therefore look unequal and hash into different buckets. I will define == and != and override Equals, all routed through UtilityMethods.ObjectReferenceEqual. That helper probably already handles nulls and mixed object kinds, and routing through it keeps string comparison consistent with the rest of the runtime's equality. Writing my own chars comparison here could disagree with it, which is why I prefer the helper. I still need to confirm that the helper compares string contents and does not itself use == on these operands, because that would recurse now that the operator exists.

GetHashCode has to match Equals, so it will hash chars. This assumes Equals is true only for same-content strings. If ObjectReferenceEqual ever treats a string as equal to a non-string object, the hash contract breaks, and that also needs a look. Defining == without overriding Equals and GetHashCode would trigger compiler warnings anyway, so all four go together. Tests should cover the following: two distinct instances with the same text compare equal under ==, and their Equals and hash codes match. Different texts compare unequal under !=. Null operands on either side do not throw. Equal strings collapse to a single entry when used as dictionary keys.